When an object that hides or unhides is a child of a moved or offset parent, it slides to the wrong spot while fading. The slide should stay relative to the parent, offset by hideVector, so showing puts the object back exactly where it was.

Both the show path and the hide path compute their target from transform.localPosition, minus or plus hideVector. They then hand that target to iTween.MoveTo without saying it is local. iTween treats the position as world space by default, so a local coordinate is used as a world one. For a root object, or one whose parent sits at the origin with no rotation or scale, the two match and nothing looks wrong. Under any other parent the object jumps toward an unrelated world point. Hiding then showing doesn't return it to where it started.

The smallest fix is to pass "islocal", true in both MoveTo hashes, so the target is read in the same space it was computed in. I could instead compute from transform.position, but then hideVector would be in world space and would stop following the parent's rotation and scale, which probably isn't what the designer means. The dt <= 0 branch in the hide path isn't touched here, and I should check that it also uses local coordinates. A test should nest the object under a translated, rotated parent, hide and then show it, and check that localPosition comes back to its starting value.